The economy tests drive the shop's egg tab through a direct method call rather than a click, so they never check that opening the egg tab switches the gold tab off or that buying the ten-egg pack requests the right product. They also never check that the chest's watch button closes its panel so the game keeps running afterwards.

Right now the egg purchase test reaches the egg list by calling PanelShop.SetSelectType EGG. That skips the tab toggles entirely. If clicking the third tab left the gold tab on, or the item at shopGold/Content/Item_2 sent the wrong product to the store, the test would still pass because it only looks at the egg balance after the reward is claimed. I want the test to act the way a player does: click PanelShop/Tabs/Tab3 and expect a "clicked" result. Then it should assert that toggleGroup[1], the gold tab, is off, and that the last entry in NativeSdk.Calls right after the item click is ADsID.CrystalEgg_10. I check that before any frames run, so nothing else can push a later call into the list first.

For the chest, the test already checks the rewards from the watch button but not what happens to the chest's panel. If ParachutePanel stays open, the game probably stays paused. So I wait up to 30 frames for the panel to go inactive, then run "seconds 5" and assert that Time.time moved forward by 5, within a precision of one decimal place. Any fix to the game code itself still needs a look.